The schema upgrade script resets det_descuento and det_descuentoimporte to '0' on every row of ticketsdetallecp, each time it runs. This wipes discounts already stored on ticket detail lines. Only rows with no discount value should get '0'; real discounts must survive the upgrade.

Right now, after the column rename to det_compraespecial, the script builds an UPDATE with no WHERE clause. It sets both discount fields to '0' on every row of ticketsdetallecp, including rows written after an earlier run, so any stored discount is lost whenever this SQL runs again. The intent was probably to backfill empty values. A sibling upgrade routine that builds the same step for the "5-04122023v51" block has the identical unguarded statement and needs the same fix.

I'll split it into two UPDATEs, one per column, each limited to rows where that column IS NULL or equals ''. A single combined UPDATE with an OR condition would still overwrite a real value in one column whenever the other column is empty. Values that consist only of spaces compare equal to '' under trailing-space padding, so they also become '0'. A test should seed rows with a stored discount, a NULL, an empty string and mixed cases, then run the upgrade twice. Stored values must stay the same and only the empty ones should become '0'.